Two small spots in the valuation code are noisier than they need to be. The deal-number helper stores its string in a temporary variable and returns it on the next line. The futures volume conversion fully qualifies `System.DateTime`. Tidy both without changing behaviour.

In the helper that builds the counterparty-month identifier, the code truncates the counterparty to five characters when it is longer. It then concatenates counterparty, "-", monthYear and "-1" into a local `result` and returns it immediately. The local adds nothing, so I return the expression directly. In the futures-to-daily conversion, `System.DateTime.DaysInMonth` is spelled out in full even though plain `DateTime` is probably in scope. I shorten it so it matches how `DateTime` is likely written elsewhere in the file.

Both edits are purely cosmetic. The returned string and the day count stay identical, including for leap-year Februaries. I still need to check that the file actually imports `System` and that no local type or member named `DateTime` shadows it. Otherwise the short name could fail to compile or bind to the wrong thing. Existing tests on the identifier format and the per-day volume rounding should keep passing as they are.